The distribution control window (16.27) is covered only by a check that «Печать» opens the right viewer types. Nothing verifies what the export of goods report actually lists. We need to confirm that it shows each of the client's PD under the chosen UK with its distributed and remaining sums, once per linked payment (and once, blank, when unlinked). The «полностью», «частично» and «не распределённые» filters must pick the right PD, and the payments view must repeat a payment once per PD it covered. Wrong rows here mislead currency control reporting.

Right now DistributionControl_ReportsHandedToTheirViewers creates a client, a contract and a UK. It opens FrmOTCHET_RASPRED through mnuRaspredOtchet_Click, picks the contract and UK, and presses btnPrint. It then asserts only that four viewers came up holding the expected report classes and that RASPRED is 4. The client has no PD and no payments, so every report is empty. A broken join, a wrong filter, or the wrong direction of the payment view would all still pass.

I want real data behind the reports. I insert three PD of goods (KODD 01_3) under the UK through SPR_CONFIRM_INSERT, for 300, 400 and 100, with distinct N_GTD and dates. I add one export payment of 500 (direction 1, NPP 17) through OPLATA_INSERT. Then I link 300 to the first PD and 200 to the second through OPLATA_SPR_CONFIRM_RASPRED, the same procedure the distribution window uses. That gives one fully distributed PD, one partly distributed and one untouched. The filters then each have exactly one PD to pick, and the unlinked PD tests the "listed once with empty payment columns" case.

To read what a report holds, I don't render the viewer. Rendering output is fragile and slow. Instead I read the ReportDocument's data tables. ReportDocument keeps them in a non-public Tables property, so I reach it by reflection. I expect a single table and turn each row into one string of the chosen columns. Dates are formatted dd.MM.yyyy, numbers 0.##, and everything else via ToString, so a DBNull becomes an empty string. That is why the unlinked PD's expected line ends in blanks. The alternative of calling the report's stored procedure directly would skip the form's own wiring of filter and direction, and that wiring is what I want covered.

The filters need their own prints. Inside the modal answer, after the default print, I uncheck the other three kinds so only export of goods prints. Then I loop over RadioBtnRaspred_Full, RadioBtnRaspred_Part, RadioBtnRaspred_NotRasp and finally RadioBtnExportTov_VidOplata_PD. For the payments view I put the filter back to RadioBtnRaspred_All, so it isn't narrowed by the previous "not distributed" choice. After each print I take the last open FrmReportViewer, read its CrystalReportViewer3.ReportSource and dispose it. That way the next print's viewer is unambiguous, and the four viewers from the first print stay in place for the existing assertions.

Expectations follow from the sums. On PD for all kinds, the rows are ДТ-1 300/0 with payment 17 of 20.01.2026 and 300, ДТ-2 200/200 with 200, and ДТ-3 0/100 with no payment. Full keeps only ДТ-1, partial only ДТ-2, not distributed only ДТ-3. On payments, NPP 17 appears twice with 500 distributed and 0 left: once for ДТ-1 with 300 and once for ДТ-2 with 200. The import of goods report must be empty, since the payment is an export one. I also extend the comment above the test to state these rules.

If the export report's query or the form's filter handling doesn't currently produce exactly this, for example by dropping unlinked PD, duplicating rows, or ignoring the UK, the production side will need a fix too. I still need to check that against the report's data source and the form's print handler.